Thumbnail export fails when the output folder does not exist yet. It should create the folder rather than error out. Thumbnail names can also differ depending on which slides are selected. The same slide should get the same file name whether it is exported alone or with the whole deck. The "processing slide item" status text also runs the label straight into the number and needs a space between them.

When the thumbnail loop finds a valid itemIndex, it calls SaveThumbnail with range.Count, which is the size of the user's selection. Inside SaveThumbnail, the name comes from ThumbParams.Prefix, itemIndexStr and the extension. It is probably formatted against that second argument, for example by padding digits to its width. If so, exporting slides {5,9} pads differently from exporting the whole deck, and the same slide gets a different file name. Passing iSPresentationConverter.Presentation.Slides.Count ties the name to the deck size, so it stays the same for any selection. I still need to check how SaveThumbnail actually uses that parameter. Progress keeps using i + 1 and range.Count, which is correct for the bar.

SaveImage writes to Path.Combine(OutputFileName, imageName) but nothing guarantees that OutputFileName exists. Calling Directory.CreateDirectory first fixes that. It does nothing when the folder already exists, so no existence check is needed. The status fix only adds a space after Lng.Status.PROCESSING_SLIDE_ITEM. I should confirm that string has no trailing space of its own.

Tests should check that a subset export produces the same file names as a full export, and that exporting into a missing folder succeeds.